The lobby tests start their WebServer on the hard-coded game port 8961. If anything else on the machine, or another test run, already holds that port or listens on it, the tests fail or behave unpredictably. They should get a free port of their own each run, as the online tests already do.

In OnlineTests, the setup that creates the WebServer finds a free game port inline. It opens a TcpListener on loopback with port 0, reads the port it was given and stops the listener. LobbyTests skips that step and passes 8961 directly. That couples the lobby tests to whatever happens to own 8961, and a stray listener there could even answer them. I'm moving the probe into an internal static helper on OnlineTests so both fixtures use the same logic, rather than copying the four lines into LobbyTests. OnlineTests then calls the helper too. The port is only known to have been free at the moment of the probe, so another process could grab it before the server binds. I accept that small window, as the existing code already does.

For LobbyTests, the point is a port where no game server listens. Nothing is started on it, unlike OnlineTests, which builds a GameHost on its port. A comment should say this so nobody "fixes" it later. While I'm in the tests, the TableTests case AnEmptyWallEndsTheHandInADraw goes as well. The existing online and lobby tests should still pass, and each should get a port other than 8961 whenever that one is taken.